Converting a Scania warranty claim result into its model with ObterModelo fails with an exception whenever the Dealerfras value is empty or null. These records should convert cleanly instead, with Dealerfras treated as 'N', the value the module writes when it is missing. Right now a single record with this field blank breaks the whole operation that reads the results.

ObterModelo builds a ScaDadosGarantiaReclamacaoCodModel and copies every field across. Dealerfras is a string on this result type but a single character on the model, so the code takes Dealerfras.First(). On an empty string First() throws, and on null it throws as well, because LINQ's First rejects a null source. The existing comment even says this. Both cases are plausible for this column, so one blank row is enough to crash the conversion.

The fix is to check string.IsNullOrEmpty(Dealerfras) before the conversion and fall back to 'N' in that case, because 'N' is what the module writes for a missing value. Making the model's field nullable is another option, but it would push the null handling onto every consumer and go against the established convention. FirstOrDefault is not usable either: on an empty string it returns '\0', and on null it still throws. I'll rewrite the comment to describe the new behaviour. Whitespace-only strings still give their first character, a space, and I'm leaving that as it is. Tests should cover null giving 'N', an empty string giving 'N', and a normal value such as "S" giving 'S', with the other fields still copied through.